The underwater level is recognised by a bare `levelID == 100` in several places across the mission page code: popups, stats and the selection controller. A typo or a future change to that ID could silently break the water-requirement and underwater-popup behaviour. The underwater level ID should be defined in one named place and used everywhere.

In MissionPagePopups, the Owned branch of the recommend-damage switch reopens the gun-owned popup. It decides whether to use the underwater layout with `levelID == 100 ? true : false`, which is a redundant ternary around a magic number. The same literal 100 is repeated in MissionPageStats for every mission mode's `SetWaterReq` call, and in MissionSelectionController to choose `RecommendedGunCheckUnderwater`. Because nothing ties these copies together, they can drift apart. I'll add a named `underwaterLevelID` to the shared `Constants` class and compare against it directly.

I'll drop the ternary, because the comparison already yields a bool. I'm keeping a plain equality check instead of adding an "is underwater" property on the mission data. That way the change stays a mechanical replacement, and the comparison and evaluated values do not change. After this, nothing on these mission-page paths should still compare against the bare 100. A test could assert that the constant is 100. It could also check that a mission with that ID still gets the water requirement and the underwater popup variant, and that other IDs do not.